The curve helpers that constraints depend on have no test tying their answers to concrete geometry. These are the polycurve segment lookup by component index, particle point extraction, and the native arc and tangent-arc routines. A regression in segment numbering, duplicate-point handling, arc construction or argument order could slip through unnoticed, and constraints would then attach to the wrong curve. I want a test that builds small, known inputs and asserts the exact answers, so each of these helpers is pinned to what it is given.

Utils.CurveFromPolyCurveComponentIndex maps a PolycurveSegment component index to a curve. GetParticlePoints reduces a curve to points within a tolerance. The native GetArc and ValidTangentArc calls take every argument by ref. None of these has a test in this suite yet. The other tests exercise events and documents, not the geometry these helpers return. Everything here is probably deterministic and needs no document state. I still use Sketches.Doc the way the neighbouring tests do, even though nothing reads it.

For the segment lookup, a polycurve made of a line, a three-span polyline and an arc is the useful case. The test expects the polyline to count as separate spans, so index 2 should be a LineCurve ending at (2,1,0). Index 4 should be the arc, and index 5 should be past the end and return null. That settles both the numbering and the out-of-range behaviour. For particle points, a closed-looking polyline whose last point sits 0.0001 from its first, with a tolerance of 0.001, should give three points, not four. That shows near-duplicates collapse.

GetArc gets two lines meeting at the origin at a right angle, on the WorldXY plane. I expect 90 degrees and a centre at the origin. I round the angle to six places so floating-point noise does not cause a failure. I compare the angle and centre as one tuple so a failure reports both values together.

ValidTangentArc is where argument order matters. The same arc and lines should be accepted in one order and rejected when the lines are swapped. I assert both orders so a swap inside the native wrapper would be caught. The lines go by ref, so I also check that the incoming line's end point is moved to the arc's start at (2,0,0) after the call. That confirms the routine rewrites that input. I make only the test change, added before the event-hook test. If any expectation fails, the helper needs a closer look rather than the test being loosened.